The event types used to filter a room's events have names that do not match the event classes they select. For example, "Title" selects title changes and "UserDeleted" selects users leaving. This confuses anyone reading or choosing a filter. Each type should be named after the event it selects, with filtering behaviour otherwise unchanged.

This filter builds predicates from a set of RoomEventType values. The switch maps each value to a type test against a concrete event class: Message to MessageEvent, Title to TitleChangedEvent, UserDeleted to UserLeftEvent, Issue to IssueCreatedEvent, IssueReopen to IssueReopenEvent, and so on. The mismatched names are the whole problem. UserDeleted needs a comment to explain that it really means UserLeftEvent. Because the enum members are being renamed to match the class names one to one, every case label here has to follow or the code no longer compiles. I am keeping the explicit switch and not deriving the class from the enum name by reflection. The switch is easy to read, and it keeps the existing rule that any enum value without a case makes reading Filter throw. The predicates themselves do not change.

The comment above the UserLeftEvent case still talks about UserDeleted, so it needs another look. Other uses of RoomEventType also need checking. If the values are stored or exchanged by name, for example in saved filters or API requests, the old names would no longer bind and those places would need a migration. A test should go through every RoomEventType value and confirm that reading Filter does not throw. It should also confirm that each value matches only instances of its own event class.